When a client adds a channel to a channel plan held on the server, the plan keeps the channel the client passed in. Saved under Mono, that channel's values come out wrong in the XML. Channel plans built from a client must save and reload with the values the client entered.

Today `Add` appends whatever `DemodChannel` it receives to `m_Channels`. When the plan lives on the server and a client creates the channel, that argument is a remoting transparent proxy, not a local object. The XML serializer then reads the proxy's fields, and under Mono those reads come out wrong. So I check `RemotingServices.IsTransparentProxy` and, if it is true, store a local copy rebuilt through the constructors. A `CofdmDemodChannel` needs its own branch so that it keeps its subtype and `Bandwidth`. A plain channel is copied with modulation, channel number, frequency, description, differential decoder, channel bandwidth and symbol rate.

Fixing this in `Add` covers every caller at once. Local channels pass through untouched, so a plan used only on the client behaves as before. Any other `DemodChannel` subtype would lose its type in the copy, so the subtypes that exist still need a look. A test should add channels of both kinds to a plan on the test server from a client, save it, reload it and compare the values.